When the same colour object is pushed to Lua more than once, each push makes a separate userdata block that carries the same id. Collecting any one of those blocks currently removes the colour from the userdata store. The other blocks that are still alive then point at nothing. Garbage collection of one Lua value should release the colour only after no block refers to it any more.

ACRO_OnGc, the __gc handler on the ND.Color metatable, fetches the NancyColor with Param.GetUD and passes it straight to Param.DestroyUD. DestroyUD deletes the entry from both s_UDStore and s_UDStoreReverseLookup. The push path hands a known object a new userdata block with its existing id and does not change the stores. So several Lua values can share one id, and the first of them to be collected removes the entry for all the others. Later lookups through any surviving value will probably fail or return null.

I am adding a per-id count of live blocks in Param, s_UDLiveCount. The push path increments it and the new-entry path sets it to 1. A new Param.CollectUD decrements the count and calls DestroyUD only when the count reaches zero. I am keeping DestroyUD as it is, apart from also clearing the count, because other callers may want an unconditional release. That is why __gc switches to CollectUD instead of changing what DestroyUD does. CollectUD falls through to DestroyUD when the object is null or not in the reverse lookup, so value-type and unknown objects behave as before. Other __gc handlers that call DestroyUD probably need the same switch, and I still need to look at them. A test should push one colour twice, collect one value, check that the other still resolves, then collect it and check that the entry is gone.